Documents sent to the gateway, and documents checked against a schema, are turned into bytes with the system ANSI code page, although they are UTF-8 XML. Polish characters come out wrong, and the UPO digest then fails to match the declaration's UTF-8 bytes. Sending and validation should use the encoding the document declares.

Right now the three send paths use Encoding.Default.GetBytes on the document: the signed one, the signed one with an attachment, and the unsigned one. Schema validation also builds a MemoryStream from Encoding.Default bytes. On a machine whose ANSI code page is not UTF-8, a character like "ł" gets encoded in that code page while the XML declaration says UTF-8. The server then receives different bytes from the ones the caller signed, and the digest it puts in the UPO no longer matches. I switch the send paths to Encoding.UTF8. For validation I could also encode to UTF-8 bytes, but that breaks a document whose declaration names some other encoding. Reading through a StringReader avoids encoding altogether, because the string is already text. While I'm there I also dispose the schema XmlReader.

For tests, the unsigned-send test asks for the UPO and checks that SkrotDokumentu is the Base64 SHA-256 of the declaration's UTF-8 bytes. Validation is checked with a UTF-8-declared document that contains "zł".